Several admin editing pages, the photo page among them, keep a session-backed list called `_lAdvertiseValue`. On every page it holds the current item's translations: the rows in every language except the main one. Nothing on the photo page is an advertisement, so the name misleads anyone reading the language add, edit, delete and save code. The list should carry a name that says it holds translations, and it should read the same way on every admin page that uses the pattern. The pages must behave exactly as they do now, including for sessions already in progress.

On the photo page, `_lAdvertiseValue` is a private property that reads and writes a `List<RelaxPhotoDataContract>` stored under the session key "PostPhoto._lAdvertiseValue". When a photo's detail is opened, the property gets copies of the rows with the same Id and a `Languagecode` other than 1. The copies are made through `Controllers.Utilities.Copy`, so unsaved edits stay out of the cached list. The language-add handler creates the list when it is null, looks for a row for the chosen language and either updates that row or appends a new one. The edit lookup finds a row with `FirstOrDefault` by language code, and the translation delete removes that row and its image file. Save appends the whole list to the main row before calling `_photoController.Update` or `_photoController.Add`. New, delete, active toggle, save and cancel all reset it to null.

The only real problem is the name. It reads as if the list held advertisement values, when on this page it holds photo translations. The same copied pattern exists on the type, category and confide pages, where comments already call it "the translations". A reader has to work that out each time. I want one name that states the meaning everywhere, and I am renaming the property to `_lTranslations` on each of these pages together so they keep reading alike.

I rename the C# property but keep the session key string "PostPhoto._lAdvertiseValue" as it is, and I do the same on the other pages. Renaming the key as well would look tidier. However, anyone in the middle of editing when the new build goes live would then read null and lose the translation rows they had added but not yet saved. The key is an opaque string that readers rarely look at, so leaving it costs little. Each page's key keeps its own prefix, so nothing starts to collide.

I keep this to the property and its uses. Locals such as `lAdvertises` and `adwithLanguage`, and the "insert lAvertiseValue" region labels, have the same naming problem. Changing them would widen the change with no effect on behaviour, so they can wait for a separate cleanup. No logic moves. Every null check, `Where`/`FirstOrDefault` lookup, `Add`, `Remove`, `AddRange` and grid binding stays the same, only with the new name.

Because the property is private, the compiler finds any use I miss, and there is no string-based access to it from the page class. Markup probably cannot bind to a private member, but I still need to search the .aspx files and any reflection-based helpers for the old name. The other pages need the same treatment: the type, category and confide pages, plus any other admin page built on this pattern. On the category page I also need to update the comment that names the field.

Testing is mostly about proving nothing changed. The build must succeed. Then, on the photo page, I open a photo that has translations and check that the grid lists them. I add a translation for a new language, edit an existing one, delete one and save, then check that the stored rows match what the old code would produce. Starting a new photo must clear the list. Cancelling must also clear it, so a later edit does not inherit stale rows. Last, a session that already holds data under the old key must still show its unsaved translations after the update. That last check is why the key keeps its name.